In the ticket-printing code and in `setPlayerINfo`, the local variable that holds the current time is named `dateTime`. That is almost the same as the `System.DateTime` type it holds, so the lines that format dates are harder to read and easy to misread. Please give this local a short name that cannot be confused with the type, in both places. The date and time strings the terminal produces must not change.

Both methods read `System.DateTime.Now` once into a local named `dateTime`, then format it. The ticket path builds `date` ("yyyy-MM-dd"), `time` ("HH:mm:ss") and `ticketDatetime` ("dd-MM-yyyy" plus "hh:mm:ss"). `setPlayerINfo` sets `draw_date` to "dd-MM-yyyy". The only problem is readability: `dateTime.ToString(...)` next to the `System.DateTime` type name is visual noise. I'll rename the local to `cur` in both methods. Reading `Now` once into a local is right, because every part of one ticket comes from the same instant. Calling `Now` inline for each string would break that.

This is a pure rename. The format strings and the comments on the 12-hour ticket time and on `draw_date` stay exactly as they are. The method bodies go on past what I'm editing, so I still need to check that no other line in either method uses `dateTime`. A leftover use would fail to compile, because the old name no longer exists. A test should show that `date`, `time`, `ticketDatetime` and `draw_date` give the same output as before for a fixed clock value.